The Mechanical EGR Valve Test has no test coverage for its live readings. Only the stop alert is checked. Once the test starts, the page should show the valve's differential pressure (in Kpa) and its mass flow (in kg/h), as read from the engine control unit while the routine moves them. The test should confirm that both values appear and are plausible.

Today the test for the BS4 Mechanical EGR Valve Test taps through the checkboxes, starts the routine with BtnStartTest and stops it immediately with BtnStopTest. It only asserts that the stop lands on MechanicalEGRValveTestStartPage with the "Test Stopped" alert. Nothing checks what the page shows while the routine runs, and with no pause between start and stop the page probably never has time to read anything. I'll put a "wait 3" between the two taps. Then I'll take the screen text after the last "> wait 3", because the navigation earlier in the test has its own wait. From that text I'll pull out the EGR Differential Pressure and EGR Mass Flow readings.

The values come from a vehicle simulation that moves them, so asserting exact numbers would be brittle. I'll match each label, its integer value and its unit on separate lines, allowing an optional \r, and assert ranges: 12–34 for pressure and 120–410 for mass flow. If the text layout changes, the regex fails to match and int.Parse throws, which is the loud failure I want. I also need a using for System.Text.RegularExpressions.